In the Android activity's permission-result and activity-result callbacks, `requestCode` is already an `int` but is cast to `int` again before being wrapped in the result objects. The redundant casts add noise and likely trigger analyzer warnings. They should go, with behaviour unchanged.

Both `OnRequestPermissionsResult` and `OnActivityResult` take `requestCode` as an `int` in their override signatures. Each then passes `(int)requestCode` to its result type: `RequestPermissionsResult` in one case, `ActivityResult` in the other. The cast converts an `int` to an `int`, so it does nothing. It probably dates from a time when the parameter had another type. Today it only makes a reader wonder whether a conversion is hidden there.

I am dropping the casts and passing `requestCode` straight through. This is purely cosmetic, and the compiled behaviour stays the same. The `isGranted` calculation, the null-conditional invocation of `m_requestPermissionsResult` and `OnActivityResultReceived`, and the other constructor arguments are untouched. Nothing outside this file needs to change, since the constructors already accept the value as passed. A test has little to pin down beyond a successful build and the same request code reaching subscribers of both events.